The web client needs its own report-settings model that reuses Allabex.Reports.ReportControls. A subclass cannot fill the base's settings, filter, hierarchy, grouping and variant lists, because those lists are private. Make them reachable from derived classes without changing current report behaviour.

Today ReportControls keeps m_commonControls, m_otbors, m_groups, m_trees and m_variants as private ArrayLists. Each is initialised empty and probably filled by the constructor from the reportSettings DataSet. The web client builds its settings from stored-procedure results and not from that DataSet. Its subclass calls the base constructor with null settings, then has to replace those five lists with the ones it built. While they are private, the subclass can only keep its own copies, and then the accessors it inherits from the base would read empty or wrong collections.

I'll mark just these five fields protected. Public setters or a second base constructor would also work, but either one widens the API for every caller. Protected access keeps the change within the inheritance chain. The subclass also writes m_title, m_link, m_obj_code and m_activeVariant, so I still need to check that those are reachable from a derived class.

One edge case: base(null, …) must not break. I need to confirm the base constructor tolerates a null DataSet before the subclass overwrites the lists. A test should build the derived object from prepared lists and check that the inherited accessors return exactly those items.